The rounded-corner button, ccFilletButton, keeps its own copy of the hover and pressed tracking that flatButton already has. The two controls should share one implementation of that behaviour so they light up and press the same way, and so a later fix to pointer handling lands in both. The fillet button's look must not change: rounded face, lighter on hover, darker while held with the left button, grey when disabled.

Right now ccFilletButton derives from Button and declares private mouseOver and pressed fields. Its OnMouseEnter sets mouseOver. OnMouseLeave clears both flags. OnMouseDown and OnMouseUp set and clear pressed for the left button only, and each handler invalidates. flatButton keeps the same two fields, private as well, so the fillet button cannot reuse them. I will make those two fields protected in flatButton, base ccFilletButton on flatButton, and delete the duplicated fields and the four handlers. The paint code then reads the inherited flags unchanged. I prefer this to copying the logic into a shared helper, because flatButton already owns this exact state.

The inherited handlers must do what the deleted ones did, or the look drifts. That means clearing pressed on leave, ignoring buttons other than the left, and invalidating every time. I still need to check flatButton's handlers for this. I also need to check what else comes along with the new base: the bvis field and its "vistext" property, and any OnPaint or constructor styles in flatButton that could clash with the fillet painting or the rounded Region. Designer files that place ccFilletButton should keep working, since it remains a Button subclass. A test should hover, press and release with the left button, press with the right button, and leave while still pressed, and after each step check the state the face is drawn from.